The end-to-end journey tests do not cover exporting a workout template as a PDF. A user who opens template workouts, picks one and taps the PDF button should get a real PDF file named after the workout. It should list the workout title and its exercises, and a share/open chooser should be offered so the file can be viewed. Today nothing checks any of this, so a break in export or hand-off would go unnoticed. A journey test should pin the behaviour down.

The journey tests already register and sign in a user, open the template workouts through the goal-mapping menu with OpenTemplates, and drive page models by tapping their commands. None of them exercises CreatePDFClick on WorkoutTemplatePageModel. I want a test that selects the first template, taps that command, and then checks what comes out. The file should exist, and its content and the viewer hand-off should both be right. No production code changes with it.

To find the file, I search recursively for a single *.pdf under the XDG_DATA_HOME directory. That is probably where the head build's storage resolves, and Assert.Single also catches stray duplicate exports. The file name should begin with the workout name. I normalise spaces to underscores before comparing with "Full_body_starter_", so either separator passes. For the content I open the file with PdfSharp in import mode and walk each page's content stream. A small recursive Strings helper collects CString values from sequences and operator operands. Then I assert that "FULL BODY STARTER", "Bench press", "Squat" and "Running" each appear. This assumes the text is drawn as plain strings, which probably holds for the generator in use. Rendering the PDF would be heavier and more brittle.

A headless head cannot really launch a viewer. I assume the hand-off leaves a trace of the Android chooser intent on standard error, though that still needs checking. So I swap Console.Error for a StringWriter only around the tap, restore it in a finally so a failure does not break later tests, and assert that "android.intent.action.CHOOSER" was logged.